Production mode has no automated test for selecting the marking file by the unit's digital inputs. When the selection mode is "inputs", entering production should read the unit's inputs, resolve the matching file from the input associations in the marking-files folder, and load it onto the unit. It should start marking when the operator presses Go, and load the next file until the operator stops. A regression test against a connected, simulated unit should pin down that loop so refactoring it cannot break it silently.

The existing tests drive the application through ConnectedStart, which gives a controller, a simulated unit and a dialog list. Operate answers forms that pop up, and Sent filters the commands the unit received. Production by inputs is a path worth covering: the code reads the inputs with "gi i", maps the resulting code to an entry of strInputsAssociations, loads that file as "_temp.renrenia", then waits on frmMarkingProgress for Go or Stop. I have no test showing that it loops back and re-reads the inputs after a marking, or that Stop ends it cleanly.

To set up, I write a real job file into a unique temp folder using the UC's ConvertToTextFileFormat with empty tables. I restrict the coding inputs to 0..0 so that the all-off inputs give code 0, which maps to "job.renrenia". I turn off the validation box so no extra dialog appears. The timer handler presses btnGo while fewer than two loads have been sent and btnStop once the second load is there. This gives exactly one full cycle plus the start of a second one.

The test should check two input reads, two loads with the exact ld command text, a single "go" and a single "am" (probably the acquisition or marking-status query after go), and that the data tab control still has one tab, so no extra tabs open. The folder is deleted in a Finally block. I still need to confirm that the simulated unit reports all inputs off and answers "am" the way the flow expects.